Recording a search in the stats table fails when the client's address cannot be reverse-resolved, for example when a request's client IP is reported as "unknown". The event should still be logged, with the address itself used as the host name.

Before building the INSERT into TableStats, the stats logger picks an address, probably from a client-IP header, and otherwise from Request.UserHostAddress. It then calls Dns.GetHostEntry(address).HostName inline while formatting the command. When the lookup fails, Dns.GetHostEntry throws a SocketException. Because the call sits inside the String.Format arguments, nothing catches it, so the row is never written and the exception probably takes the whole request down with it. An address like "unknown" is enough to trigger this.

I'll move the lookup before the format call into a local hostName that starts out equal to address. I'll wrap only the GetHostEntry call and catch only SocketException, so other failures still surface. The quote escaping stays as it is for both values. I also need a using for System.Net.Sockets. The test should send a search with Client-IP set to "unknown" and assert that a SimpleSearch row has "unknown" as both address and host name. It should also check that normal 127.0.0.1/localhost logging still matches.